In the cash and bank balance report code of RelatoriosView, the account type column goes through a helper called `apt`. The name is cryptic and says nothing about what it does. It should have a descriptive name so the report code is easier to read and maintain. The PDF output must stay the same.

The "Saldo de Caixa e Bancos" report builds one row per account: label, type, active/inactive status, initial balance and current balance. The type cell comes from `apt(x.c.Tipo)`, a private static helper in the partial class RelatoriosView. That helper only forwards to `TipoConta(tipo)`. The name `apt` is unclear, and it sits badly next to siblings like `FaixaDeAtraso`, which wraps `FaixaAtraso` under a readable Portuguese name. I'll rename it `TipoDeConta` to follow that pattern. The other option is to call `TipoConta` directly. I'm keeping the wrapper instead, because it matches how the neighbouring helpers are built.

The rename has to happen at the declaration in the other partial file and at every call site. The report row is the only use I know of, but I should search the project for any other `apt(` callers before renaming, or the build breaks. The behaviour doesn't change, so the build compiling is the main check. A test could generate this report and assert that the type column still matches `TipoConta` for each account.